A new offshore oil project's topsides power requirement shows the water injection line far too small: it reads 0.00189 MW next to a 1.892 MW pump duty, so the total demand underweights it. The power figures should be read and totalled in megawatts, consistent with their MW-named sources.

The power requirement calculations parse adapter values whose names end in _MW, such as OilCondProcessing_MW and GasCooling_MW, as kilowatts. The resulting figures are a thousandth of what they should be. In the block that runs when the generation is not a microturbine, designableTotal, utilities, seawaterLift and baseLoad are also read with ToDouble in kilowatts. The offset-and-1.5-factor sizing that follows is written with megawatt-scale numbers in mind: the comment's example uses a total of 20, utilities of 3 and a seawater lift of 2. So the 0.5 offset only makes sense in MW. Changing the adapter parsing to megawatts is half the fix. These four reads have to switch to Mechanical_power_Megawatts too, or the sizing arithmetic would apply an MW offset to kW numbers. I keep the offset and factor as they are instead of rescaling the constants to kW.

A test should build the default oil topsides and take the water injection PumpDuty in MW. It should check that the duty is above 1 and that WaterInjectionPower equals it to six places. It should also check that RequirementTotalDemand minus Utilities and SeawaterLift exceeds that duty. The microturbine branch probably needs a look for the same unit assumption.